The sale channel strings the buyer API returns are only partly recognised. Values such as "online", "onlineonly", "simulcast", "trade" or "physicalandonline" all collapse to Unknown, so the app loses track of how a vehicle is being sold. Each of these channels should map to its own value.

Right now the switch in SaleChannelFactory only knows a few lowercase keys, among them "internetauction", "liveonline" and "physicalauction", and sends everything else to SaleChannel.Unknown. The API sends more channel names than that, so those vehicles end up Unknown. The enum is being given members 6 to 14 for these channels. Unknown stays at 5 and the existing members keep their numbers, so any stored or serialized ints should still read back the same. I'll add one switch arm for each new member, keyed the way the existing keys are. I'm keeping the string-to-enum switch the code already uses instead of a generic Enum.TryParse. The API keys don't always match the member names: "internetauction" maps to EAuction and "physicalauction" maps to Physical.

The display-name extension still sends any channel it doesn't list to SaleChannelUnknown. The new channels will therefore still show the Unknown label until resources exist for them, and that needs a look. Elsewhere I'm also fixing the stale references Eauction and Standard so they point to EAuction and BidNow. A test should cover each new key, check that an unrecognised string still returns Unknown, and check that the existing keys map as before.